Printing the mod list from the Generals state does nothing useful. PrintList creates a print job named after game.lst in the MT folder, but nothing is ever drawn, so the printer produces an empty document. When the list file is missing, the user gets no sign of it. What is wanted is a print that contains every line of game.lst, in order, spread over as many pages as it needs. A missing list should surface as an error the caller can report to the user.

Today PrintList in CnCGeneralsState builds a PrintDocument and sets DocumentName to the MT path plus "\\game.lst". Its own summary says no PrintPage handler is attached, so Print sends a job with nothing drawn on it. The file is never opened, which is also why a missing list goes unnoticed.

I'll open the list with a StreamReader before printing and keep it in a field, because the page handler has to carry on reading across several PrintPage calls. Reading from a live reader keeps page breaks simple: each call draws lines until the next line would pass the bottom margin, then sets HasMorePages according to whether Peek still has data. I'll switch the Graphics to points and scale the margin bounds by 0.72, since those bounds are in hundredths of an inch. The reader gets closed in a finally block so a printer failure still releases the file. Opening the reader before any printing starts means a missing game.lst throws FileNotFoundException straight to the caller, and I want that behaviour.

The existing test only counts new PDFs, and that would pass even for blank pages. I'll replace it with one that lists the game folder plus 80 extra names, enough to reach a second page. It will wait for the new PDF and extract its text with pdftotext, treating a nonzero exit as "not finished yet". Then it checks for exactly two form-feed-separated pages and that the trimmed non-empty lines equal File.ReadAllLines(List). A second test deletes List and expects FileNotFoundException.